The Bestandsmanager DDM code crashes in two edge cases. It fails when the list of smallest Ordnungsbegriffe for a data store comes back null. It also fails when a destination directory ends in "\TMP1" or has too few characters after it. Both cases should be handled without an exception, treated as "nothing to process" or "empty remainder".

Right now the loop that calls AddOB for each Ordnungsbegriff walks obList directly. If the source returns null instead of an empty collection, the foreach throws a NullReferenceException before anything happens. I'd rather not wrap the loop in an if. Falling back to an empty OrdnungsbegriffCollection keeps the loop shape and means "no entries", which matches the existing idea that AddOB skips entries without file positions. Code after the loop that relies on obList being non-null still needs a look.

The second problem is in the TMP1 path mapping. It finds "\TMP1" with IndexOf and takes destDir.Substring(tmpIdx + 6), which assumes a separator character follows the marker. When the marker sits at the very end, tmpIdx + 6 is past Length and Substring throws. Clamping the start index with Math.Min against destDir.Length yields an empty remainder. CombineBelowTmpPath should then receive an empty string, and I should check how it handles that. Tests should cover a null obList and a destDir ending exactly in "\TMP1" (and in "\TMP1\").